Two buttons in the terminal button panel on the settings form still have the designer's default names, button1 and button2. Their click handlers have matching default names, button1_Click and button2_Click. One button closes the X report on the selected card terminal. The other is a placeholder labelled "Резерв". The neighbouring buttons all follow the btn_terminal_* convention. Because of the default names, anyone reading the handlers or the form code has to open the designer to learn which button does what. Give both buttons and their handlers descriptive names. Nothing the user sees or triggers should change.

Inside panel_arcus_buttons there are five buttons. Three of them are btn_terminal_ping, btn_terminal_showmenu and btn_terminal_balance. The other two are button2 and button1. button2 sits at (420, 10), has the text "Закрыть X-отчёт", TabIndex 3, and its Click is wired to button2_Click. That handler is documented as closing the X report on the selected card terminal and printing its slip, choosing the terminal the same way the balance request does. button1 sits at (560, 10), has the text "Резерв", TabIndex 4, and its Click is wired to button1_Click, which is empty. The code works. The problem is only that the names say nothing about purpose.

I am going to name them after what they do, so they line up with their neighbours. button2 becomes btn_terminal_xreport and button1 becomes btn_terminal_reserve. The handlers become btn_terminal_xreport_Click and btn_terminal_reserve_Click. I am not using a more generic name for the reserve button, such as a "spare" name, because its text already says "Резерв". Keeping the name close to the caption makes it easy to find later when the slot gets real behaviour.

In the designer file, every reference has to move together. That covers the construction in InitializeComponent, the two Controls.Add calls on panel_arcus_buttons, the property block for each button including its Name string, the EventHandler wiring, and the private field declarations at the bottom. In the form's code file, the two handler method names must change to match the new EventHandler targets. If I miss one other than the Name string, the build fails. The compiler will catch the easy misses, but I want all of it done in one go.

Some things must not change, and I will check them as I edit. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay the same for both buttons. The order of the Controls.Add calls stays the same too, so z-order and layout on the panel don't move. The body of the X-report handler stays untouched. It begins by reading Program.vRm.GetString("blank") into card_system_address, and the rest of it stays as it is. The reserve handler stays empty.

A few things still need a look. Any other code that refers to button1 or button2 by field name would break at compile time, but code that looks controls up by their Name string would break silently at runtime. That matters most for the Name string, since the compiler won't flag a stale string. I need to grep the project for those names. I should also check whether the form's .resx holds any per-control entries keyed by the old names, because those would need renaming as well.

There is no logic to unit-test here. The useful check is that the project builds with no leftover references to button1, button2 or the old handler names. After that, I open the form and confirm that the panel looks the same as before, with "Закрыть X-отчёт" at 420 and "Резерв" at 560. Clicking the X-report button should still run the close-and-print path against the selected terminal, and clicking the reserve button should still do nothing.